When a group of SVG shapes is loaded, each child element (path, line, rect, circle, ellipse, polyline, polygon) gets stitched onto the previous one. The result is stray connecting strokes between shapes that should be separate, so icons and diagrams come out wrong. Each child shape should stay its own independent figure within the combined outline, the way the SVG source describes it.

In the loop over the group's child nodes, each recognised element type is loaded into its own Svg* object. Its Path is then appended to the container's Path through AddPath with the connect argument set to true. In GraphicsPath terms, that makes the first figure of the appended path join to the last figure of the existing path. So a line segment is drawn from where the previous shape ended to where the next one starts. SVG semantics say sibling elements never connect. The fix is to pass false at every one of the seven call sites, and to update the comment so it describes the non-joining behaviour. I'm not reaching for something heavier, like calling StartFigure between children or keeping a separate list of paths. The flag exists exactly for this, and it keeps the single combined Path that the rest of the class presumably relies on.

Edge cases: the first child added to an empty path behaves the same either way. Closed shapes like rect, circle and polygon already end their figures closed, so the main visible difference shows up with open shapes such as line, polyline and open paths. A test should load a group of two separated lines and assert that the resulting path has two figures and no segment bridging them. It would also be worth checking that fill results for mixed closed shapes look unchanged.